The BienDong filtering methods in the BLL that pair a change-type flag with a status value no longer line up with the data layer. They narrow results on the status field by its old English name. That field is now exposed in Vietnamese as TrangThai on the BienDongFieldIndex and on the other entities' field indexes. Queries for changes to people, parcels, land-use purpose, houses and construction works, combined with a status, need to keep working and filter on the renamed status field. The business layer has to compile and behave as before against the updated data layer.

In this file every lookup follows the same shape. It builds an EntityCollection with the BienDongEntityFactory and a RelationPredicateBucket. It adds one equality predicate on a change flag, which is CoBienDongVeNguoi, CoBienDongVeThua, CoBienDongVeMucDichSuDung, CoBienDongVeNha or CoBienDongVeCongTrinhXayDung. It adds a second equality predicate comparing BienDongFieldIndex.Status to bStatus. Then it either fills the entity collection through FetchEntityCollection or fills a DataTable through FetchTypedList, using iTop and sorter. Each flag has an entity-returning method and a table-returning method, so there are ten status predicates in total.

The underlying need is a naming change in the data layer. The status column on BienDong, and also on GiayChungNhan and SaoLuuGiayChungNhan, is now exposed as TrangThai, in line with the Vietnamese naming of the rest of the model. Once the field index member is called TrangThai, any reference to BienDongFieldIndex.Status probably no longer compiles, or at best points at something that is no longer the status column. The fix here is a rename only. The meaning of bStatus, the comparison operator and the way the predicates combine all stay the same.

The pattern suggests a tempting alternative: pull the duplicated "flag plus status" construction into one shared helper while I'm touching all ten sites. I'm not doing that. These methods look generated or at least written to a fixed template, and nearby files such as the SoHopDong and NgayHopDong lookups and the GiayChungNhan selectors follow the same style. Refactoring only this file would make it the odd one out and widen a change that should stay a rename. Adding a Status alias on the DAL side to avoid touching callers is also unappealing. It would keep two names alive for one column and hide the rename.

I have to be careful that every occurrence is replaced and nothing else moves. Each method has two predicates, and only the status one changes. The flag predicate, the FetchEntityCollection and FetchTypedList calls, the final false argument to FetchTypedList, and the using block around the adapter all stay exactly as they are. I should also check whether this file references the old name anywhere else, for example in sort expressions or other status-filtered lookups beyond these ten sites. That still needs a search of the whole file rather than an assumption.

Beyond this file, every BLL class that filters by status needs the same treatment. The BienDong contract-number and contract-date lookups, the GiayChungNhan SelectAll and SelectAllRDT overloads, and the SaoLuuGiayChungNhan lookups all move to TrangThai together, and there are probably more. A solution-wide search for the old FieldIndex.Status name, plus any string-based field references such as column names in DataTable handling or UI bindings, should catch the leftovers. The compiler will flag the strongly typed ones, but string uses will not fail until runtime.

For tests, each flag lookup should return only rows whose TrangThai equals the given bStatus, for both true and false, in both the entity and the DataTable forms. A fixture with mixed status values for the same flag would show that the status filter is still applied rather than silently dropped. A check that iTop and sorter still limit and order results guards against accidental changes to the fetch calls.